The drawing class that renders grids such as DibujaGRN has no way to be set up in one step for an off-screen image. Callers need to be able to create it for a given zoom area, pixel size, background colour and font, so grids can be rendered without extra setup.

Right now the class keeps its state in fields: the logical scale set through PonEscalaLogica, the pixel rectangle mvarEscPixels, mvarBackColor, mvarFont and mvarBrush. DibujaGRN and the other drawing subs depend on those fields, so each caller has to fill them in one by one before drawing. I want a constructor that takes a BoundingBox for the zoom, a width and height in pixels, a background colour and a font. It calls PonEscalaLogica with the box's Xmin, Xmax, Ymin and Ymax, builds the pixel rectangle at origin 0,0, stores the colour and font, and gives mvarBrush a default black SolidBrush.

Adding an explicit Sub New removes VB's implicit parameterless constructor. I still need to check whether any caller builds the class with no arguments; if one does, I keep a parameterless New alongside this one. The brush should never be Nothing once the constructor has run. A test should build an instance from a known box and size, then confirm that a corner of the box maps to the matching pixel corner.